The screen VFX toggling has its timings backwards. After the effect appears, it stays up for the hidden duration, and after it hides, it stays hidden for the shown duration. With the defaults, the effect flashes briefly and then stays away too long. Shown time should follow VisibleDuration and hidden time should follow InvisibleDuration.

The camera tween's rotation also takes odd, twisting paths when angles cross 0/360. It should turn the short way to the target.

In LaunchScreenVfx, VfxVisible is flipped first. Then the delay before the next toggle is taken as InvisibleDuration when VfxVisible is true and VisibleDuration otherwise, so the two are swapped. The comment even documents the wrong result: with 10/5 and range 2, the wait after showing is 3 to 7 seconds. The fix is to swap the operands so that a visible state waits VisibleDuration plus the random offset from -RandomRange to RandomRange, giving 8 to 12 seconds, and to correct the comment. SceneSettings has the same swapped ternary even though its comment already describes the intended behaviour, so it needs the same fix. A test should check that after showing, the scheduled delay falls within VisibleDuration ± RandomRange.

The camera tween slerps camCtrlT.eulerAngles as a Vector3. Euler angles wrap at 360, so going from 350 to 10 interpolates the long way around and can tumble. I'll slerp camCtrlT.rotation toward Quaternion.Euler(euler) instead, and keep the same lerp-from-current-by-Percentage pattern used for the FOV and position. A test should tween across the 0/360 boundary and check that the rotation stays near that boundary.